The two traverse end selections in the GNSS network view model, SelectedTraverseControlA and SelectedTraverseControlB, are stored in private fields named exportFolderPath and reportFileName. Those names describe export settings, not traverse control points. Anyone reading or extending the view model can easily take them for real export state, reuse them for export work, and quietly break the traverse selection. The fields should be named after what they actually hold. How the traverse ends are picked, reset and validated, and when the create-traverse command refreshes its availability, should all stay exactly as it is today.

Right now SelectedTraverseControlA reads and writes exportFolderPath, and SelectedTraverseControlB reads and writes reportFileName. Each setter calls RaiseCanExecuteChanged on CreateTraverseFromGnssControlsCommand when SetProperty reports a change, as long as that command is an AsyncRelayCommand. The reconciliation routine also works on these two fields directly. When there are no control names, it sets both to null. End A falls back to the first name when it is blank or not in the list. End B is reset when it is blank, not in the list, or equal to A ignoring case. It then takes the first name that passes IsDifferentFromLastFolder, or the first name if none does. IsDifferentFromLastFolder compares its argument against exportFolderPath, so it is really "different from end A".

Nothing here behaves wrongly. The problem is that the field names lie about their contents. A later change to export or reporting could pick up exportFolderPath or reportFileName as if they were free export state. That would silently overwrite the user's traverse ends. I will rename the fields to selectedTraverseControlA and selectedTraverseControlB everywhere: the declarations, both property accessors, the reconciliation routine, and the body and comment of IsDifferentFromLastFolder. Adding separate traverse fields next to the old ones is worse, because it leaves two sources of truth. First I need to search the whole project for any other reads or writes of the old names, in case some export path really does use them. Such uses would have to be split out rather than renamed. The helper keeps its current name for now. It is still misleading, and renaming it is probably worth a follow-up.

The edge cases have to survive unchanged. An empty list clears both ends. A single control leaves both ends on the same point. The reset check for B ignores case, while the membership checks use the list's own Contains, which is probably case-sensitive. The reconciliation writes the fields directly and so raises no property-changed notifications. Whether the UI learns about those updates some other way still needs a look.

Tests should fix this behaviour in place. An empty list gives null ends. A stale A moves to the first name. B equal to A with different casing moves to the next distinct name. A single name ends up in both. Changing either property refreshes the command's availability.